DepScanner has several problems. After a scan is cancelled, every later Scan on the same instance throws OperationCanceledException, so the scanner has to be thrown away. A version range with no lower bound, such as "(, 2.0)", is reported as version 2.0, which is really the upper limit; it should be reported as having no version. A PackageReference with no Include value still produces a reference entry with a null name. The key-file check also leaves a crypto provider undisposed. Cancelling should stop only the current scan, and the reported references should be accurate.

The scanner holds one readonly CancellationTokenSource, and Scan passes its token to the parallel loop through ParallelOptions. CancelScan cancels that source, and nothing ever replaces it. Once a scan has been cancelled, every later Scan on the same instance faults at once. My fix is to make the field non-readonly and, at the start of Scan, swap in a fresh source if the current one is already cancelled. I prefer this to creating a new source on every Scan, because a source that was never cancelled is simply kept. The cost is that a CancelScan called while no scan is running is dropped by the next Scan. The existing test relies on that early cancel, so it has to change. The new test should cancel from inside the scan, through an IProgress whose Report calls CancelScan. It should then check that the throw happens and that a second Scan finds the one project. The swapped-out source is not disposed, and I should look at whether that matters.

SafeVer currently runs the pattern of digits and dots over the whole string and takes the first match anywhere. For "(, 2.0)" that first match is 2.0, the exclusive upper bound, which then looks like a minimum version. I will anchor the pattern at the start and allow only characters that are neither commas nor digits before the captured run. A lower bound is then the only number that can be picked up. "[1.0, 2.0)" still gives 1.0, "[1.2.3, )" gives 1.2.3, and "1.0.0-beta.2" gives 1.0.0. Once a comma comes before any digit there is no match, and the method returns null as it already does for no match. Because the pattern now includes a prefix, I must read Groups[1] rather than the whole match value. The dot trim stays for inputs like "1.2.".

For package references, the anonymous projection reads the Include value, and I expect it is null for items that carry only Update or a similar attribute. Those items currently go on to become ReferenceData with a null name and are passed into FillReferencesRecursive. I will filter out entries whose Include is null before creating ReferenceData. Skipping them fits better than inventing a name, since such an item does not declare a dependency of its own.

In the key-file branch, the RSACryptoServiceProvider is created only to export the public parameters and is never disposed. Declaring it with using releases it at the end of the block and does not change how the modulus prefix is taken.

The version test should gain a reference D with "(, 2.0)" and expect null after A, B and C, with the existing results for those three unchanged. A case for a PackageReference without Include would also be worth adding, to pin down that it does not appear in Refs.